The left and right buttons on the horizontal scrollbar sometimes do nothing when clicked. If the scrollbar is bound to its target before the form is on screen, the buttons show but clicks never scroll. The buttons should work whenever they are set to show.

The bind method decides whether to attach the click handlers to btnLeft and btnRight by reading isLeftRightBtnShow. That getter returns btnLeft.Visible && btnRight.Visible. In WinForms, Visible reports false while a parent is not yet shown. So binding during form construction probably reads false even though the buttons are meant to show, and scrollHandle's BtnLeft_MouseClick and BtnRight_MouseClick never get attached.

I want the check to follow the configured intent, not the runtime visibility. So I'll store the value in a private leftRightBtnShow field, set it in the property setter, and test it at bind time. The field defaults to true, on the assumption that the buttons show by default. That still needs a check against the designer defaults. I'll leave the getter alone. The vertical scrollbar has the same pattern with btnTop and btnBottom and needs the same fix, and I'll update the comments to match.

A test should bind while the form is still hidden, then show it and check that a button click moves the scroll position. Setting the property to false before binding should still leave the handlers unattached.